The front site's special page (special.aspx?id=) shows only the special's own fields, such as its name, through its list template. The articles attached to the special never appear, so a visitor cannot reach any of them from the special. The page should list the special's approved articles, each linking to its article page. Articles still awaiting approval must stay hidden, the same as on a column's page.

Today the special page's Render looks up the special by id and returns a 404 when the special is missing or disabled. Otherwise it writes the list template, the dynamic one if set and the static one if not, through FrontTemplate.Text, resolving names only against the Special entity's properties. Nothing is passed as a list, so the template has no rows to repeat. SpecialBll.GetContents already joins tordevik_SpecialContents to tordevik_News, but it returns only the pairing ID, Title and ShowOrder. That is enough for the admin screen, but the front needs NewsId to build a link and State to filter out unapproved articles.

I plan to widen GetContents to also select n.NewsId and n.State, and to filter in a DataView on "State = 3" before passing the table as the list. Adding a state condition to the SQL itself would change what the admin listing shows, and the admin listing still has to include unapproved items. The ordering by ShowOrder and ID stays the same. Passing an empty key keeps the LIKE open. FrontTemplate.Text probably already accepts a list table, because the column page uses one. I still need to confirm that overload.

In FrontTests, the special test should attach two articles through addnews.aspx with hiddenFieldSpecialID set: one with RadState 3 and one with RadState 1. The page should then contain an <li> linking news.aspx?id= to the approved article's NewsId, and it should not contain the other article's title. The existing 404 check for id=0 stays. This assumes special.tordevik renders list rows as those links, which needs a look.